The DSN emitter block (S10.G00.01, the dossier's cabinet company) is filled in two places that have drifted apart. The file generation step fills it completely, including the two-letter country code and the empty distribution fields. The step that controls a calculated DSN fills only SIREN, NIC, name, street, postcode and town, and writes it to a different place. A controlled DSN can therefore carry a different emitter from the generated file. Both steps should produce the same emitter, and each should keep its current handling of a missing cabinet SIRET.

Today the generation treatment keeps its own `metierDossier` and a private `ChargerEmetteur`. That method builds a `Cabinet` from `cnxDia.adresseEnCours.oSociete`, resolves `Pays` through `getPays(...).sCodea2` when `sPaysCode` is not blank, and wraps any failure in "Echec de récupération des données du cabinet (S10.G00.01)". The caller catches that and marks the declaration in error. The calculation side has another private `ChargerEmetteur`. It returns silently when the company is null or the SIRET is shorter than 9, omits the country and distribution fields, and assigns `donneesDsn.CabinetEnCours` directly. The divergence comes from this duplication.

Both treatments derive from `TraitementDsn`, so I am moving a single `ChargerEmetteur(MetierDsn)` there, protected, with `metierDossier` built in the base constructor from `cnxDia`. I pass `metierDsn` as a parameter rather than keeping it in the base, because each derived class owns its own `MetierDsn`. The generation treatment loses its field and method and calls the base version inside its existing try/catch, so its error behaviour is unchanged. On the calculation side, the null/length guard moves to the call site. A missing SIRET still skips the emitter instead of throwing, which keeps the "DSN stays calculated" behaviour. I still need to confirm that `metierDsn.MetierAccesDonnees` there is the same object as `donneesDsn`, since the target of the assignment changes.

Edge cases: a 9-character SIRET gives an empty `Nic`, and `getPays` returning null would surface as the wrapped exception. Tests should check that both paths yield the same `Cabinet`, including `Pays`. They should also check that the control path with a short or missing SIRET neither throws nor sets the emitter, and that generation with a bad SIRET still marks the declaration in error with the S10.G00.01 message.